The symbol file reader can hang when a line it is skipping is the last thing in the stream. That happens with a text entry, an invalid numeric token, or the rest of a line being discarded when no end-of-line follows. The skip loops never stop at end of stream. Reading a truncated or malformed symbol file should finish, not spin forever.

Three loops in this reader discard tokens by calling symbolStreamTokenizer.NextToken() until it returns StreamTokenizerSupport.TT_EOL. These are the text-entry skip, the recovery after an "Invalid token for" error, and the trailing-token discard. The existing comment already notes that the manager turns end-of-line reporting off, so the error-recovery loop "may run to the end of the stream". Once the tokenizer is exhausted it probably keeps returning TT_EOF, and since TT_EOF never equals TT_EOL, the loop never ends. The same holds for the other two loops whenever the final line lacks a newline or EOL tokens are suppressed.

The smallest fix is to make each loop also stop on TT_EOF. A counter or timeout would only hide the problem, and turning EOL reporting back on in the manager would change how every other token is read. TT_EOF is the true terminal condition. I'll also reword the comment so it says end-of-line only stops the loop when those tokens are reported. Callers that continue after these loops need a look to confirm they handle arriving at EOF cleanly. Tests should pin down three inputs: a stream ending in a text entry with no newline, a stream with an invalid token while EOL reporting is off, and a final line whose trailing tokens are discarded. Each should return rather than hang.